Tests in another namespace need to build and release their own process maps the way the designer does, for example a map with an automatic step for the worker tests. Today the helpers that do this can only be used inside their own test class. The worker tests want them shared rather than copied.

The class in Tests.CoreServices already has two helpers. Map builds a version 0.01 process whose nodes are of the given NodeType values. Release links those nodes in from/to pairs and saves the process released through 007. ReleaseFlow is a one-line use of both. Both helpers are private, so the new AutomaticStepTests in Tests.CoreWorker cannot reach them. That test needs a map with an automatic step, which ReleaseFlow does not make. Copying the helpers into the worker tests would duplicate how the designer links and saves a map. I am widening both to internal instead, since the test namespaces share one assembly and public is not needed.

Their behaviour stays as it is, so the existing callers need no change. The worker tests also depend on JobLifecycleTests' store coping with wrapped SQL and GROUP BY. That store work is separate from these helpers.